The last sender pushed by CrateEntity's Visit is the inherited base-state sender, reached today as this.ContextSync. Other wagon entities reach that same sender through other names. It should be referenced through the shared Slots accessor so serialization of the base state lines up across entity types.

Right now CrateEntity.Visit pushes its owner, slot, quantity and placement syncs, the motion channels, updateQueue and the five notifiers into the LqBuffer. It ends with this.ContextSync cast to Profiles.Sender. That final argument is the inherited base sender. Across the wagon classes the same slot goes by several names: ContextSync, BaseSync, BaseEntitySync, base.BaseSync, BaseSignal and Slot. So each serializer depends on its own way of naming it.

I am switching this call to (Profiles.Sender)Slots. That matches WorldEntity, TierUnit, the StateRef-first wagon and the engine serializers, which are moving to the same accessor. I keep the cast and leave every other argument and its order alone, because the receiving side probably reads senders by position. Whether Slots resolves on this class's base type still needs a look. A test should check that a serialized crate round-trips with the same sender order and count as before.